The ending screen's clean and cancel handlers bump the achievement counter with a bare index, 24, and look up the ape species with a bare monster ID, 49. Nothing ties these numbers to the achievement or species they mean, so they can quietly drift out of sync. They should refer to The_Origin and the ape by name, with gameplay behaviour left exactly as it is.

Today OnClean and OnCancel both run `AchievementCounter[24]++` and then call `achievementChecker(AchievementCounter.The_Origin)`. The check names the enum member, but the increment uses a literal, and nothing in the code guarantees that 24 is The_Origin's value. OnClean also kills every monster returned by `GetMonsterDataByID(49)`, and 49 only means the ape by convention. The same literals appear in other places too: ADManager uses 15 for Trader, CloudManager uses 9 for Loner, TileGround uses 8 for The_Executioner, and TileGround and UIRecoverSelect compare against 49. I'm replacing all of them together so the codebase is consistent.

For the counter I index with `(int)AchievementCounter.The_Origin`, so the increment and the check name the same member. For the species I use a shared `EventManager.APE_ID` constant, so TileGround, UIRecoverSelect and this file all refer to one definition. I need to confirm that the enum member's integer value really is 24 and that the constant is defined as 49. If either differs, saved counters would move to a different slot. A test should check that clean and cancel still raise the same counter slot as before, and that clean still kills only the ape monsters.